Importing a delivery document from Excel does not behave like the related purchase and outgoing-invoice imports. The column totals, the choice of which spreadsheet column feeds the purchase and selling price, and the optional lot, serial and expiry fields are not set up for deliveries. Delivery imports should price lines from the incoming price and VAT, map both price columns, and offer lot fields when lots are enabled.

In this form, the sum columns are built by a Select Case on the operation type. Purchase-side types (otPurchase, otPreturnToSupplier, otProduce, otConversionOut, otProfit and the others in that group) get a colSum expression of Quantity times PriceIn less the Discount percentage. The VAT column is built the same way from VATIn. TOperType.Delivery is not in that Case list. So a delivery probably falls through to another branch, and the comment above it says that would total with PriceOut and VATOut. That is the wrong basis for a delivery. The second Select Case, which sets purchaseCol, sellCol and discountCol from dtOperationDetails rows via m_rowIndices, also leaves Delivery out. So the incoming price column is probably never picked up.

The smallest fix is to add Delivery to the existing purchase groups instead of writing a separate branch. Its totals then use PriceIn/VATIn, and it maps both PriceIn and PriceOut, the same as otPurchase. This only works if m_rowIndices.PriceIn, PriceOut and Discount are actually set for deliveries. So the method that builds the detail rows also needs Delivery added to the case that creates the delivery-price row, and to the lot/serial/expiry condition. Because that method does not reset unassigned indices, a test should import a delivery and check three things: line sums use PriceIn with the discount applied, both price columns are mapped, and the lot fields appear only when m_Config.Lot is true.